The configuration form class frmSGFulfilmentHookConfig has a Load handler named frmMelravikSymantecSDTicketsConfig_Load, an unrelated name. This misleads anyone reading or searching the code. The handler should carry a name that matches the form it belongs to, with no change in behaviour.

The form's designer section sets Name to "frmSGFulfilmentHookConfig" and wires the Load event to frmMelravikSymantecSDTicketsConfig_Load. The event-handlers region defines that method, and it begins by creating a ConfigXmlData. The handler works, but its name has nothing to do with this form, so it is confusing when reading or searching the code. I'm renaming it to frmSGFulfilmentHookConfig_Load, the name the designer would normally generate for this form.

The designer wiring and the method definition must change together, or the build fails because the delegate points at a method that does not exist. I'll search the project for any other reference to the old name before building. It probably only appears in this file. The handler body stays exactly as it is. A test, or a quick manual run, should confirm that opening the form still fires the Load handler and fills the fields from the configuration as it did before.